Date/time properties in the DOM metadata are inconsistent. Road element groups use a UTC-zero-time display format, while other types use ISO 8601, short, month-day-year text, locale-free or default formats. The same kind of value should look the same everywhere. Every date/time property should use one shared date-and-time format, so users and serializers see a uniform presentation.

The "DateTime" property metadata for IRoadElementGroup currently builds its Alrinor.Sprout.Model.Measures.DateTime measure with DateTimeFormat.UTCZeroTime. Comparable properties choose their own formats: IApplication uses MonthDayYearTimeText, IControlPoint's Timestamp uses Iso8601, ITiltSensor's Created uses DateTime_Iso8601, IMvsTrajectory's start and end times use WithoutLocale, IScanGroup uses Default, and ITPSCorrection uses Short. There is no single rule behind these choices, so the same value renders differently depending on the owning type. I am moving all of them to DateTimeFormat.dateAndTime in one pass rather than fixing only this entry, because a partial move would leave the inconsistency in place.

The property type and constraints stay unchanged, and so does every key except ITPSCorrection's, which becomes Created instead of TimeStamp. Besides the measure's format, ITPSTarget also changes to merge properties from ISetup instead of SetupObject. Any code or test that matches on UTC-zero formatting of this value needs a look. The old format enum members may become unused, and whether to remove them is worth checking. A test should assert that the road element group's DateTime metadata carries the dateAndTime format.